The manufacturer organisations form (tabherstonlid) saves its assignments wrongly. When the user confirms the organisations on the right side, each koheonlid row gets the row's position in the list (1, 2, 3, …) as kheonummer, not the organisation's number. After saving, the wrong organisations show as assigned, or none. Saving must store each handed-over row under its own ornummer, so the same organisations come back on reload. If the insert fails, the save should also report failure rather than the rollback's result.

The save path of the tabherstonlid data class loops over the handed-over table and builds one INSERT into koheonlid per row. Today it writes a running counter iCount starting at 1 into kheonummer and ignores the row's ornummer. The assignment view model hands over only the rows of the right side, and a newly moved row may still carry kheonummer 0, so the row's kheonummer is no good either. ornummer is the only reliable value, so I read it with Convert.ToInt32 (that needs using System) and drop the counter.

The end of the method is also off. It assigns the result of bTranRollback to bRet when the inserts fail, so a rollback that succeeds could make a failed save look successful. I only want to commit when bRet is true and take its result. Otherwise I roll back and leave bRet false. The disconnect and the return stay the same.

For the test I go through DDFactoryFree.Create("tabherstonlid") the way the view model does. I insert two organisations into veorga with fresh numbers, set ecSuchbegriffe to a new manufacturer key and DDman.nHersteller, and select #DEFAULT#. Then I hand only the second organisation's row to fSpeichern("#UPDATE#"), as the right side would, with kheonummer still 0. After reselecting, the first organisation must show kheonummer 0 and the second its own ornummer. With the old counter the second would have gotten 1, so the test fixes the mapping from ornummer. The class summary comment listing the covered forms gets tabherstonlid added.